The XPathPrinter tests are fragile. Each test repeats the same setup by hand: it writes a temp file, redirects the console, runs the program's entry point, and then tries to undo all of that. The undo steps only run when nothing fails first. A failed assertion or a thrown run leaves the console redirected, the temp file on disk and the shared options dirty, and that can break later tests. The first test also never resets the options before its first run. The tests should be order-independent and should always clean up, and adding new cases should be short and uniform.

Both tests call the assembly's EntryPoint through reflection with a "-i" file argument plus the template and xpath arguments, and read the output from a StringWriter that Console.SetOut has swapped in. `PrintsTemplateWithEachXPathValueThenFailsOnMissingNode` asserts on the first run while the console is still captured. If that assertion fails, Console.Out is never restored, the temp file is never deleted, and `Options.Get` holds whatever the run parsed. That test also runs first without resetting `Options.Get`, so it depends on which test ran before it. It resets the options only between its two runs and never after the second, and it restores the console only after both runs. `PrintsTheTextOfASelectedElement` does the resets, but in straight-line code, so an exception from Invoke skips them as well.

I'll move the run sequence into one private static helper. It takes the XML text, an out string for the trimmed output, and the extra arguments. It writes the temp file, captures the console, and resets `Options.Get` before invoking. It then puts the restore steps in a finally block: reset `Options.Get` again, set Console.Out back, delete the file, and assign the out value. The out parameter has to be assigned somewhere that every path reaches, and the finally block does that. It still runs when Invoke throws, though reflection wraps the program's own exception in TargetInvocationException. The helper prepends "-i" and the file path to the caller's arguments, so each test passes only what differs. I could wrap each test body in its own try/finally instead, but that keeps the duplication that caused the missing reset in the first place.

There is one behaviour difference to accept. The first test's two runs now each get their own capture buffer and their own copy of the file, where before the second run's output piled into the same writer. The second run's output was never asserted, so nothing depends on it. Returning object keeps the boxed exit code, so the `Assert.AreEqual(0, rc)` comparisons still compare the same way. The program code does not change, and no other file needs touching apart from adding the System.Linq import for Concat and ToArray.

The tests should keep the same cases. "%0% is at %1%" with `name/text()` and `@ver` must print "Bob is at 2" and exit 0. A missing node must exit 1. Selecting the `name` element must print "Hi Bob". What changes is that each case starts from fresh options and always leaves the console and the file system as it found them.